The automatic account-statement emails go out, but the Excel attachment no longer shows each client's data correctly. The report code still expects the old "tabla8" result with positional columns and an OrdNum filter, while the data now arrives as "Estado de Cuenta" with named columns such as Razon, IDMONEDA, FECHA, fechaVencimi, ID, TOTAL and UUID. Each client's workbook should again carry its own fiscal header (client name, report date, observations) and only its own documents, with folio and amount. Without that, clients receive empty or wrong statements.

Right now the sheet-building loop only acts on a result named "tabla8". It filters the caller's view with "OrdNum not In(1,2)" and splits rows by currency using Mon_Clave. It then opens a new client block whenever the integer in column 0 changes, and reads every value by position: the client from 6, the report date from 20, observations from 21, the currency code from 10, due date from 4, the revalued amount from 9, and the row's date, currency and id from 13, 19 and 17. The data source now delivers a table called "Estado de Cuenta" with a different layout. So the block is skipped outright, and even if the name matched, the positional reads and the Mon_Clave and OrdNum filters would point at the wrong columns or at none.

I will match on "Estado de Cuenta" and switch the reads I know about to column names. The alternative the code invites, re-counting ordinals against the new result, would break again the next time the query's column order shifts. Named access also makes a mismatch fail loudly instead of silently writing the wrong cell. The currency split becomes "IDMONEDA = " plus the key. Since the value is pasted straight into the filter expression, moneda1 and moneda2 must still compare validly against IDMONEDA's type. The per-block currency name lookup in cvs keys on word["IDMONEDA"] for the same reason.

The new table probably has no integer client key in front, so I group clients by the Razon text and make numCli a string starting empty. CLIENTE prints Razon. The table has no report-date column, so REPORTE DEL uses today's short date, and OBSERVACIONES shows UUID. The rows themselves take FECHA and fechaVencimi for columns A and B, IDMONEDA and ID for C and D, fechaVencimi for the overdue-day count, and TOTAL as the revalued amount. The OrdNum column is gone, so the non-full branch sets the caller's RowFilter to an empty string, which clears any filter left on that view. I also give parte12 the value "J" to match parte11. Where it is used further down still needs a look.

Some edge cases carry over. Grouping is still by change of key, so rows must arrive ordered by Razon. Two different clients sharing a Razon would merge into one block. Because numCli is not reset between the two currency tables, a client whose rows continue into the second currency still gets no second fiscal header. Convert.ToDateTime on FECHA and fechaVencimi will throw on a null or blank value. The day count still truncates toward zero.

Several reads stay positional: word[2] for the original amount, word[5] for CLAVE, and word[12] and word[8] for columns E and F. I need to check what sits at those ordinals in the new result. If they don't line up, they should move to names as well. The "[FULL] ULTIMOS 10 MOVIMIENTOS" branch also deserves a look to confirm it still fits the new columns.

For tests, the end-to-end run that sends to two clients should open each attached Cobranza_con_Vista_1.xlsx. It should check that the first holds "CLIENTE: Cliente Uno SA", its folio 90101 and 1500.5 but not 820. The second should hold "CLIENTE: Cliente Dos SA", 90102 and 820 but not 1500.5. That shows both the table name and the per-client grouping work.